Parameters that carry nullable values, such as a DateTime? property, are sent to SQL Server as Text instead of their real type. Long, double and byte-array values are sent as Text too. Every one of these types should map to its proper SQL type so that values save and load correctly.

GetSqlDbType switches on the type's full name. It handles enums, Int16, Int32, Decimal, DateTime and Boolean, and sends everything else to SqlDbType.Text. A nullable type like DateTime? has the full name System.Nullable`1[...], so it never matches System.DateTime. It falls to the default, and the column gets a Text parameter. The test entity now has a Due DateTime? property that includes milliseconds, and a Text parameter will probably not round-trip that value faithfully. Int64, Double and Byte[] fall to Text for the same reason.

I unwrap with Nullable.GetUnderlyingType first, before the IsEnum check, so nullable enums still map to SmallInt. For a non-nullable type it returns null, so I fall back to the original type. This is better than adding a Nullable case for each type in the switch. I also add mappings for long to BigInt, double to Float and byte[] to VarBinary. The test should save an item with a Due value, reload it, and check that the value is equal.